The two-file interleaved new-format log sample is built twice, once as a private helper in the DLL interface tests and once inline in the form test. Tests should share a single definition so both suites exercise the same fixture and cannot drift apart.

Today the DLL interface tests have a private `NewFileSet()` that writes NEUR0001.DF1 (a "File started" record and a shutdown) and NEUR0002.DF1 (a free text whose time falls between those two) into `workDir`. The form test `PreloadedNewFileSetShowsProgressThenRowsInTimeOrder` writes the same two files with its own `WriteNewLog` calls and then rebuilds the paths with `Path.Combine` for `OpenWith` and for the title assertion. The old-format sample already has a shared `WriteOldSample(dir)`, so I am adding a matching static helper in the shared test-helper class. It takes the directory, because `workDir` is an instance field in each test class, and it returns the written paths in file order.

Callers then pass the returned array straight to `LoadFiles` or `OpenWith`. The title check uses `files[1]` in place of a recomputed path, so it depends on the helper returning NEUR0002.DF1 second. I am carrying over the doc comment about interleaved times and the split "File started", since the row-order and continued-piece assertions depend on that layout. The private `NewFileSet` goes away, and the existing assertions remain the tests for this change.